Today the session store can list projects but offers no way to update a project after creation. A project whose working directory moves, or was set wrong, stays stuck with the old path. I want a stored project's working directory to be updatable through the store. A stale write must be rejected rather than silently overwriting a newer change, the same way session metadata is protected.

SqliteSessionStore builds StoredProject values from project rows plus a session lookup, but it has no write path for projects. Sessions already use a Revision counter as an optimistic concurrency token and raise SessionStoreConcurrencyException on a mismatch. I follow the same model for projects instead of inventing a second scheme. I validate the input first: a null project, a negative revision, an empty Guid id, and a blank working directory are all rejected. A missing row raises KeyNotFoundException. If the caller's revision differs from the row's, the save fails with the concurrency exception. If the working directory actually differs, I set it, bump the revision with checked arithmetic and save. An identical path is a no-op: nothing is written and the revision stays the same.

I return the result through SessionRowCodec.ReadProject, passing the caller's SessionId, so the caller gets the refreshed revision back. Tests should cover these cases: a stale revision is rejected, an unknown id throws, the revision is incremented exactly once on a real change, and it is left unchanged when the path is the same. Callers elsewhere probably need wiring so they use this new path.